There is no end-to-end test for editing the loggers of the chart control (DataLogger) on a theme page through the theme designer against a started server. To add one, the new test must open a page in the designer the same way the existing designer test does: select the page in the Panel tab and wait until the editor page is served to the session. This setup should be shared, not copied, so the two tests cannot drift apart.

Today the designer test inlines the setup. It connects as admin to get a ConfigPanel and calls SelectNode with the page path. It then waits until NodePanel is a ThemeEditorWeb, reads the designer on the UI thread, and waits for Connected. The new chart test, in its own class, needs exactly this sequence before it can send SelectedControl and DoubleClick messages to the designer. Copying it would put two copies of the wait conditions in the suite, and they could diverge if the designer's startup changes.

I'll lift the sequence into an internal static helper, OpenDesigner, on the existing test class. It takes the ConfiguratorUi, the ConfigPanel and the page NodeHost, and returns the connected designer. The existing test then becomes a single call using ui.ConnectAsAdmin(server). The explanatory comment moves onto the helper's summary. Because the helper is internal rather than private, the other test class can call it by qualified name. It receives the panel instead of the server so each caller still decides how it connects, and the existing test's behaviour stays the same. The helper keeps its own WaitUntil messages, so a timeout still names which step failed. The existing test's assertions stay untouched and should keep passing as before.